When the saved filter settings are loaded, the hidden-files checkbox keeps whatever state it had before. If a user ticks it and then loads settings saved without the hidden flag, it stays ticked. The loaded settings should fully decide the checkbox state, as they already do for the file-type boxes.

When the filter value is applied, the code first clears cbExtentionImage, cbExtentionMovie, cbExtentionAudio and the other type boxes. It then ticks them from the flags. cbHiddenFile is handled differently. It is only set to true when FilterExtention.Hidden is present and is never reset. A comment even records that a previously ticked hidden box survives a load that lacks the flag. As a result, the dialog's state depends on what the user clicked earlier, not only on the saved value.

The simplest fix is to reset cbHiddenFile.Checked to false along with the other boxes and keep the existing Hidden check. I prefer this to an else branch because it matches how the type boxes are handled. The outdated comment also needs to go. A test should load a value without Hidden after ticking the box and confirm the box is cleared. It should also check that a value containing Hidden, including one combined with all type bits, still ticks it.